Three places in the code download a text file with a WebClient: the list of available versions, the FTP sync metadata file, and the LastUpdate file. Each one creates the client, downloads, and then disposes it by hand. If the download throws, which happens easily with network or FTP trouble, the dispose call is skipped and the client is never cleaned up. The client should be released on every path, including failures, and what each download does and returns should otherwise stay the same.

Today each of these spots builds a `WebClient`, calls `DownloadString`, and only then calls `Dispose`. All three sit inside a `try` block. An unreachable host, a missing FTP file or a timeout makes `DownloadString` throw, and control jumps to the handler without reaching `Dispose`. The client is then left for the garbage collector. During repeated sync or update checks these leaked clients can pile up. The cause is simply that disposal is not tied to leaving the scope.

I'll put each client in a `using` block so disposal happens whether the download succeeds or throws. `content` has to be used after the block for the split and the parsing, so I declare it first and assign it inside. I could have wrapped the rest of the method body in the `using` as well. That would keep the client alive through parsing for no reason, so the block covers only the download. I could also have added a `finally` to each method, but that is wordier and adds nothing here.

The catch handlers don't change. An exception from `DownloadString` still reaches them as before. The only difference is that the client is disposed first. On success, `content` is always assigned before the split, so the definite-assignment rules hold. Other `WebClient` uses elsewhere in the project probably deserve the same check. A test should force a failing download (bad URL) and confirm the existing error path still runs. A good download should still fill `AvailableVersions` and parse the metadata exactly as before.